Balls running a daily animation behaviour do not wait for their own clip to finish. The wait loop checks the behaviour object's own Animation component rather than the ball playing the clip. So the next action is handed over at the wrong time: too early, or never if that component keeps playing. The ball should move on only once its clip has finished.

Right now doWork starts the clip with ball.GetComponent<Animation>().Play(animation.name). It then yields while GetComponent<Animation>().isPlaying is true. That call reads the Animation on the GameObject holding this DailyAnimationBehaviour, not the ball. If the behaviour's object has no Animation, the call probably returns null and the loop throws instead of waiting. If it has an idle Animation, the loop exits at once and doNextAction fires mid-clip. If that component keeps playing, the ball stalls. The header comment describes this same wrong wait.

I will poll the ball's Animation and wait on IsPlaying(animation.name), not on the ball's general isPlaying. That way a looping idle or another layer on the ball does not keep the coroutine waiting after this clip ends. One edge case still needs a look: if this clip has a looping wrap mode, IsPlaying stays true and the ball never moves on. I will also update the header comment. A test should confirm that doNextAction runs exactly once, only after the named clip stops on the ball.